The holder drop-down in the contract draft editor handles the spec's holder inconsistently: it casts the value when choosing the selected entry but stores a plain parsed integer when the user picks one. The holder should be treated as one integer code throughout, so the editor code stays consistent.

Today the drop-down's selected index comes from Math.Clamp((int)spec.Holder, 0, holderValues.Length - 1). The change handler writes spec.Holder = ParseInt(code, 0, 8), which yields an int. So the spec's holder is probably an integer code, or is becoming one in the other files I'm changing, and the cast on the read side is at best redundant. I'll pass spec.Holder straight to Math.Clamp. The clamp stays as it is, so a stored value outside the list still lands on the first or last entry instead of an invalid index.

One thing needs a check. The clamped holder value is used as a list index, while holderValues holds the enum's integer values. That only matches if Holder's members are numbered 0 upward with no gaps. Any other code that reads or writes spec.Holder as the enum type needs the same update. A test should pin down two things: a spec whose holder is beyond the last option selects the last entry, and picking an option stores that option's integer code on the spec.